The flow set step still uses older enums for the flow set type and the result-storage setting, and it pulls in a Silverlight UI namespace. The rest of the flow set code uses the shared run-result setting, so these checks can disagree. Everything should use one set of enums, with no UI dependency.

Two checks in this step decide its inputs. It looks at `GetData().FlowSetType` against `FlowSetTypes.RuleFlowSet` to decide whether to build the explicit, non-auto-mapped inputs when `AutoMapData` is off. It compares `ResultDetailStorage` with the nested `FlowSetTemplateFolderData.ResultStorage.None` to decide whether to add the `RULE_SET_RUN_NAME` and `RULE_SET_RUN_DESCRIPTION` inputs. The code that writes results compares the same setting against `RunResultDetails`. Two enums for one setting can drift apart. I'll switch both checks to the shared enums: `FlowSetTemplateType.Parameterized` and `RunResultDetails.None`. In the result writer I'll rename `NonSaved` to `None`, and I'll drop the unused usings, including the Silverlight one.

None has to keep the old NonSaved meaning. Intercepted runs still write a record, and run name and description are only asked for when details are stored. I still need to check other references to the old enum names. I also need to check whether stored configurations keep these values by number or by name, since a changed value would read differently. A test should pin down two things. With storage None, the run name and description inputs are absent, and they appear for any other setting. A parameterized flow set with `AutoMapData` off still gets its explicit inputs.